When a result's signer ID matches no row, the TEXT note still shows the previous record's signer instead of the default line. A failed login or load also disappears silently and can leave a stale token, so later calls neither log in again nor say why.

In the TEXT case, the signer note is built by looping over QuataliaDOCInf and writing msNoteQuatalia for each row whose id equals records[i].Signer1Id. Nothing resets msNoteQuatalia first, so when a record has no match, the note from an earlier record carries over. Resetting it to empty just before the loop lets the no-match path fall through to the default line, which is probably chosen later when the note is empty. The last-match-wins behaviour stays as it is.

The login-and-load method takes the token by ref, so its assignment writes the caller's field. If DicBogi or QuataliaDOCInf then fails to load, the empty catch leaves that token in place and drops the error. Clearing token in the catch makes the next call log in again. Storing E.Message in msQuataliaError gives the same visibility that the sibling getResult catches now get through msError. Tests should pin down that a non-matching second record gets the default line, and that a failed load leaves the token empty with the message in msQuataliaError.